The console's tap command calls a button's handler even when that button is disabled, so scripted tests can press things a player could not press, like an already-claimed daily reward. Tapping an object whose buttons are all disabled should send no click and should say so. Tests then check only what a player can actually do.

Right now Tap finds the active GameObject by name and calls the named public method on the first MonoBehaviour that has it. It never checks whether the object is clickable. NGUI would not deliver a click to a disabled UIButton, so the console is more permissive than the real UI. A test tapping a disabled reward day would send a LoginReward request that no player could cause.

I want to collect the UIButton components on the object and all its descendants with a small recursive helper. I refuse the tap only when at least one button exists and every one of them has enabled false. Requiring all of them keeps objects with several buttons, or with a live child button, tappable. Objects with no UIButton at all keep today's behaviour, since scripts can be tapped on plain objects. The refusal prints "Disabled: <name> sends no click" and returns before any method runs. The test should tap a disabled reward day, expect that message, and assert that no LoginReward request reached the server.